The ActionMan tests no longer match how the tool behaves or how it is used. A script argument written as `key=` with nothing after it should parse as an empty value, just as `key=""` does. Topic settings should be applied by running the `UpdateTopicData` script command, the way users do, not through the editor class. The preprocessor option data should be read as one 32-bit value per option, with email first. When the console test fails, its output should show what the program wrote to standard error, so the cause can be seen.

The parser theory currently only covers `NEW=""` for an empty value. The new token pattern in ScriptParser accepts a key followed by `=` and then either a quoted value or a run of zero or more non-space, non-quote characters. That means `empty=` at the end of a line should give key `empty` with an empty value. I am extending the existing `Set` case with that key instead of adding a separate case, so one line checks that the bare form sits next to `old=a=b` and `NEW=""` and that all three keys come out in order. In the variables test I am also removing the spaces around `=` in the `product` assignment, so the test does not depend on how spacing around `=` is handled.

The topic-data tests call `new TopicDataEditor(Dm).GetTopicDataAdapter(...).UpdateData(text).Commit()` directly. Users never do that; they write `UpdateTopicData dir=er profile=... data="..."` in a script. Both tests should go through `Run` so they also cover the command's argument handling. The failure case changes shape as well. Through a script, a missing dictionary is no longer an exception thrown at the call site. So I assert that `Fails(...)` returns an `InvalidOperationException`. I use `profile=Medical` there while the other calls use `medical`, which probably also checks that the profile name is matched without regard to case. One limit of building `data="..."` by string concatenation: the text must not contain a double quote. The texts in these tests contain none.

The preprocessor tests assume the wrong storage layout. Today `PreprocOptionsReadEmailFromBitZero` treats the data as a single byte of flags with email in bit zero. The standard preprocessor's settings are actually one Int32 per option, seven options in 28 bytes, with email first. I am rewriting the theory so each row lists which byte offsets to set to 1 in a zeroed 28-byte buffer. Offset 0 alone must give only email. Offsets 12 and 24 together must give `dp`. A null buffer must still mean everything is enabled, 127 both ways. The reversed and plain expectations stay as they are.

Under the new layout, `x.Data[0]` in the topic-data assertion is meaningless, because it reads the first byte of email's Int32. I am reading the value through `new PreprocOptions(x.Data).ToInt32()` instead. With that change, `standard(du)` is expected to come out as 87 rather than 117. The generator test still expects `Standard (du)` on the way back out, which checks that the round trip agrees with the new reading.

The console test starts `mono` on `typeof(ProgramLib).Assembly.Location`. That only works if ProgramLib is compiled into the executable, which I should not count on. I am pointing it at `ActionMan.exe` in the test's base directory instead, which assumes the build copies the executable there; I should check that. I am also redirecting standard error and adding it to the returned output. When a script crashes, the message then shows up in the assertion failure instead of being lost.

A nearby test file is also changing. It splits the memory imports from the dictionary imports so the `Permissions` table can be checked in between. ProgramLib also gains a small directions helper. Neither affects these assertions, but they should be checked together when the suite runs.